In the firmware comparison code, two locals have cryptic names, br and ecrv. They hold the parsed container version and the three-part version that is compared against the update-path cap. Whoever reads the HasMaxVersion check has to work out what they mean. The names should say what the values are, and the comparison result must not change.

Right now the block parses Container.Version with VersionParser.GetVersionFromVersionString using '.' as separator, and stores the result in br. It then builds ecrv as a new Version from br's Major, Minor and Build, which drops any revision part. ecrv is used in exactly one place. The code asks UpdatePaths.Instance.HasMaxVersion about the device's parsed firmwareVersion. If that returns true and ecrv is strictly greater than the minimumVersion it returns, the result is FirmwareCompareResult.NoUpdatePath. The comment above already speaks of "the package version", so I rename br to containerVersion and ecrv to packageVersion to match the comment and the data.

This is purely a rename. The parsing, the three-component construction, the strict greater-than and the out parameter all stay exactly as they are. That way no behaviour around the version cap can shift. I will not fold the two steps into one expression or touch the revision truncation, because that would be a separate decision. The same kind of cleanup goes into some option-page models, where g, s and sef become descriptive names, so the change stays consistent across the project. A test would only need to confirm that NoUpdatePath is still reported when the package version is above the cap, and not reported when it is equal to the cap.